When a newly opened plot on the map is left mostly covered in junk, the game should offer on the next start (from level 3) to clear all of it for crystals. Today that offer never appears, so players have to clear the junk piece by piece. The offer should show at startup, and accepting it should clear the plot and charge crystals.

The map already has an `ask_for_junk_remove` flag and a `ShowJunkRemoveDialog` method. As far as I can tell, nothing in the `MainGame` startup sequence calls them, so the offer is never seen. `DepCrystal.CreateDialog` has the same problem. I'll add both to startup, after the daily-bonus check. The deposit dialog goes through `WindowStacker.OpenWindow`, and the junk dialog is shown when the current map's flag is set. Startup is the right trigger because the offer is meant to come on the next start, not while the player is still placing or clearing.

The test needs two sessions run through `Play.Isolated`. The first session sets xp to `levels[1].xp` to reach level 3. It then opens expansion 3, the 8x8 plot at 40,40, and places 20 pieces of junk item 201 across three of its rows before quitting. Somewhere in that path the flag is probably computed and saved; I still need to check where. The second session boots and waits, with a generous 1200-frame budget, for the `simple_window` offer, then taps its button. It should assert that no junk remains at x ≥ 40, y > 40 and that crystals dropped by exactly 10. That pins both the cost and the clearing.